In the process monitor list, sorting by the third column (index 2) is inconsistent when some rows show "-". The order depends on which side of a comparison the "-" row falls. Rows with "-" should sort consistently, so the column order stays stable.

The comparer's case 2 checks only item1 for "-". If it matches, both texts go to ObjectCompare.Compare as strings. Otherwise the else branch handles the pair, and that branch has a TrimEnd step that strips trailing spaces and '%'. Probably it parses the rest as a number. So the result depends on argument order. Compare(a, b) and Compare(b, a) can take different paths and need not be opposites. That breaks the sort's consistency, and when item2 is "-" the numeric path probably gets text it cannot parse.

The smallest fix that stays in line with the existing code is to test both items for "-" and use the same string fallback. Mixed pairs are still compared as strings, so a "-" row still orders against numbers by text. I'm not changing that here. The comment needs updating to say either item triggers the fallback. A test should sort rows that mix "-" with values like "12.5 %" and check that Compare(a, b) and Compare(b, a) have opposite signs for every pair, in both orders.